The sale inquiry save test enters its detail line by pushing an object straight into the detail binding source, with the grid's new row turned off. So it never checks what a user actually does: pick the product by name in the grid, type pieces and rate, and Tab between cells. It also covers only one line and checks only one amount. The test should drive the grid the way a user does, enter two lines, and confirm that each saved detail row has the correct serial number, item, pieces, rate and amount.

Right now the test sets grdPurc.AllowUserToAddRows to false, calls AddNew on bindingSourceDet, sets ItemId, Pcs and Rate on the SaleInqDet object and calls EndEdit. That bypasses the grid's cell editing, the product lookup by name and the Tab handling. After saving, it reads one Amount scalar from SaleInqDet and expects 250. With a single row, a bug in SrNo numbering or in adding the second row would go unnoticed. So would a lookup that fails to turn a typed name into an ItemId.

I want two rows typed through the grid. For each one I type "FREIGHT" into ColItemId, then the pcs value into ColPcs and "25" into ColRate. Dialogs.TypeCell is the helper to use. I still need to check that it commits the edit and moves on the way Tab does, so that the new row appears after each line. With the new row kept on, the grid should hold three rows: two data rows plus the empty one, and I'll assert that count. I assume the lookup maps "FREIGHT" to ItemId 1, but that depends on the seed data and needs confirming.

For the database check, one group_concat of SrNo, ItemId, Pcs, Rate and Amount, joined with ':' and ordered by SrNo, pins every column of both rows in a single comparison: "1:1:10:25:250,2:1:4:25:100". That covers the SrNo sequence, both amounts, and the fact that no extra blank row gets saved from the grid's empty new row. The header checks for OrdNo, Remarks and AgentId stay as they are.